The image viewer control's code has picked up clutter that makes it harder to read than it needs to be. The '+' and '-' zoom handlers keep one-use temporaries. The image property setter copies its incoming bitmap into a second local under a cryptic one-letter name. The message-drawing code casts a value that is already integral. A small geometry helper in a companion utility file also stores its result just to return it. I want these spots tidied so the code reads directly. Zooming, image loading, palettes, fitting and message drawing must all behave exactly as they do today.

The zoom keys currently compute a new scale into a local (new_scale for '+', new_scale1 for '-') and then hand it straight to performZoom. The awkward numbered second name exists only to avoid clashing with the first. In the image setter, the incoming value is assigned to a local Bitmap B, and B is then used for everything: depth detection, the size and depth comparison, LockBits and UnlockBits, building the new Bitmap over imageData, and the 8bpp palette check. The setter also has a BitmapData named b, so B and b differ only by case, which is easy to misread. The message drawing builds its Rectangle with (int)(2 * font_size).

None of this is a bug. It is noise. Passing this.conversionScale * 1.2 and this.conversionScale / 1.2 directly into performZoom keeps the arithmetic identical, and the comment saying '-' is the exact inverse of '+' stays true. In the setter I use value throughout instead of aliasing it. The parameter is already well named, and the name clash with b goes away. I considered renaming B to something descriptive instead, but an alias that is never reassigned adds nothing over the parameter itself.

For the Rectangle, the constructor takes integers, so dropping the outer cast only works if 2 * font_size is already an int. I confirm font_size's declared type before relying on that. If it were floating point, the cast would be doing real truncation and would have to stay. The (int) on areaControl4Draw.Width I leave alone, since nothing here says that is integral.

On behaviour: reading value.Width, value.Height and value.PixelFormat several times rather than once through B is equivalent, because B and value refer to the same object and nothing in the setter reassigns either. Evaluation order does not change. The exception message for an unhandled pixel format still reports the same PixelFormat. The copy still uses this.imageSize and still assumes the source stride matches imageStep, which is unchanged. needFit is still set only when width, height or depth differs, and fitToControl still runs after the palette is applied.

The companion change is in the geometry helpers: point_line_dist stores Math.Abs of the cross-product expression in dist and immediately returns it. I return the expression directly. No callers need to change, because no signatures move.

Tests should pin down the existing behaviour rather than anything new. Pressing '+' then '-' should return conversionScale to its starting value within floating tolerance. Neither key should do anything when zoomEnabled is false. Setting an 8bpp indexed bitmap should apply the default palette. Setting a bitmap of a new size should trigger a fit, while a same-size, same-depth bitmap should not. An unsupported pixel format should still throw ArgumentException. point_line_dist should return the same non-negative values for a few known points and lines.